The generated Objective-C bindings in Apple.Foundation put every return value into a throwaway local before returning it. Some members use a `var r = ((T)(...)); return r;` pair with redundant parentheses. Others use `var r = ...; var realR = NS2Net(r); return realR;` crammed onto one line. This makes the bindings noisy and hard to read or review, and it makes generator-output diffs bigger than they need to be. I'd like each member to return its message-send result directly, in one clean statement. Behaviour, including casts and NS2Net/Net2NS conversions, must not change.

Today each getter and method in this class, such as SharedInstance, portForName, removePortForName, portForName_host and registerPort_name, calls ObjCMessaging.objc_msgSend. It stores the result in `r`, sometimes wrapped in doubled parentheses around a cast. In the object-returning cases it also passes `r` through NS2Net into `realR`. Only then does it return. The locals add nothing. They exist only because the emitting template always produces a temporary, so every binding carries two or three lines of boilerplate where one expression would do.

I'll fold each body into a single return statement. SharedInstance becomes `return NS2Net(objc_msgSend(...))`. portForName and portForName_host become `return (NSPort)NS2Net(...)`. The byte-returning selectors become `return (char)objc_msgSend(...)`. The casts stay exactly where they were and apply to the same operand, so unboxing and conversion happen in the same order. The argument arrays and selector strings stay identical.

I'm not trying to rethink the type mapping here. The `char` return for selectors marshalled as `typeof(byte)` is an odd pairing, but changing it would alter behaviour, so it's out of scope for this cleanup. The same rewrite applies across the sibling bindings: NSPort, NSMachPort and the scripting classes. Since these files are produced from a common pattern, the template that emits them probably needs the same change, or the next regeneration will restore the temporaries. That still needs a look.

There is no new logic to test. A check that a few representative members still return the same values is enough. One object return through NS2Net, one typed cast like NSPort, and one byte-to-char result would pin down that the simplification changed nothing observable.